On the names and ages page, the state drop-downs for both individuals and their company addresses offer nothing but a blank entry, so no US state can be picked. Users need to be able to choose a state, such as CA for the second individual, and have it stay in the plan after saving and reopening.

At present the page fills its state combo boxes by selecting US rows from `new IsoData().IsoSubCountry`. A freshly constructed IsoData is an empty data set, so the select returns no rows, and `_Indiv1State`, `_Indiv2State` and the company-state boxes end up holding only the blank item. My fix is to fill `IsoSubCountry` through an `IsoDataAdapter` before selecting, which is probably how the LanviTia forms fill their own lists from the shipped data. I keep the existing `Items.Count == 0` guard and the ordering by SubCountryCode. I want one source for the state list, so I am not going to hard-code states in this page.

The test opens Sample.sfp and hosts `NamesAgesCtrl` in a shown Form. It calls `SetScenarioContext` and `LoadData`, then checks that "CA" is among the items of `_Indiv2State`. It selects CA, sets `_Indiv2CompanyEmploymentPeriod` to "7" and calls `UpdateData`. After a write and reopen, it asserts that both values are on the ContactRow, which pins the whole round trip rather than only the list's contents.